The scores-file loader opens the file by hand and closes it in a hand-written try/finally. The behaviour is correct, but the code is noisier than it needs to be. It should use the language's standard pattern for disposing the reader, so the file stays open for no longer than before and the loading logic is easier to follow.

Right now, when File.Exists(filename) is true, the loader creates a StreamReader sr. It then enters a try block that reads the text with ReadToEnd, runs the regex group parsing, fills listView1 between BeginUpdate and EndUpdate, and disposes sr in a finally. The null check on sr in that finally can never fail, because sr is assigned before the try begins. The block does exactly what a C# using statement does, with more ceremony and one redundant check. I'll replace it with using (StreamReader sr = new StreamReader(filename)) around the same body. That keeps the scope and the disposal timing identical: the reader is still released before the sorter code that follows the block.

Nothing outside this method needs to change. An exception thrown by the constructor behaves the same as before, since in both versions nothing exists to dispose at that point. A test should check that the list view fills from a sample file exactly as it does today. It should also check that the file can be reopened or deleted right after loading, which shows the handle has been released.